The command that processes a new YouTube watch URL is hard to read because of its local names. One looks like a type or method name. Two are cryptic abbreviations. The configuration service variable contains a character that only looks like a Latin "c", so typing the name by hand silently fails to match. Similar unclear names appear in nearby commands and view models. I want these names to say what they hold, so the code reads cleanly and can be edited safely, with no change in behaviour.

When the command runs, it takes the URL parameter and builds two strings: an encoded watch link, held in `URLEncodeToWatch`, and a raw info URL. It fetches `SimpleVideoInfo` synchronously and writes the cache file. It then fills the view model, held in `mvm`: Title, Description, ScreenShotLink, Status set to Ready, Quality set to -1, and a Map built from the download links through a lambda parameter called `vdlm`. `URLEncodeToWatch` is PascalCase and reads like a call to `URLEncode.EncodeToWatch`, not like a local string. `mvm` and `vdlm` say nothing. The configuration service local prints as `configurationService`, but its first letter is a Cyrillic lookalike character, and both of its uses carry that same character. Anyone who types the name in plain Latin letters gets a compile error that is hard to explain.

The fix is simply to rename the locals: `encodedWatchUrl`, `watchViewModel`, `link` and a plain-Latin `configurationService`. I don't want to restructure anything, such as pulling the two URL builds into a helper, because then a readability change would also change behaviour. All of these are locals or lambda parameters, so the compiler catches any use I miss. The order of the work stays exactly as it is: info fetched first, cache written, then the view model updated.

The same cleanup belongs in the sibling code. In the screenshot loop, `smth` becomes `screenShot`. In the settings save, `mfc`, `mf` and `mp` become `category`, `format` and `preset`. In the search view model, the `provider` CancellationTokenSource becomes `cancellation`, and the nearby comment needs the same word. The one non-local rename is the public `SearchParameters` property, which becomes `HasSearchParameters`. Its uses in the Clear and Search command predicates and in the comment above them need updating. XAML bindings or other string-based references to that property would not fail at compile time, so they probably need a search before I rename it.

Nothing behaves differently, so a test should pin the current results rather than anything new. After the command executes, the view model should hold the fetched Title and Description, Status should be Ready and Quality should be -1. Map should have one entry per download link, with matching quality, MIME type and URL. The screenshot should be requested with the encoded watch link. For the view model, Clear and Search should still be enabled only when there is hint text or a selected channel.